The game no longer builds against the shared input library. Its controller-button and trigger enum members were renamed (AButton and BButton are now A and B), so play and back handling breaks. Update the call sites so confirm and cancel keep working on controller and keyboard.

PlayRequested checks ControllerButtons.AButton on the selected controller, plus Space or Enter on the keyboard. BackRequested checks ControllerButtons.BButton plus Escape. The enum in InputHandler now uses plain names, so AButton and BButton no longer resolve. The minimal fix is to change those two references to A and B. The keyboard checks and the use of StaticGlobals.controllerIndex stay the same, so the behaviour does not change. I could add aliases to the enum instead, but the library has clearly moved to the new names, and keeping the old spellings would leave two names for the same button.

The same rename hits other screens too. Menu navigation moves from LeftStickDown and LeftStickUp to Down and Up, and the trigger checks move from LEFT and RIGHT to LeftTrigger and RightTrigger. I will grep for any remaining old names. A test should confirm that an A press or Space/Enter starts play, and that a B press or Escape goes back.